The log4net loggers in Evmelix.Logging convert the configured level threshold using the names Info, Off and Debug. The rest of the library and its configs use Message, None and All, as in level='Message' or level='None'. The mapping should accept those names so that thresholds configured for log4net loggers filter output correctly.

The switch that turns a LogLevelThreshold into a log4net Level has cases for Error, Info, Warning, Off and Debug. Anything it does not list falls through to errors only. The threshold enum now uses Message, None and All, which matches the level attribute in the config files. So Info becomes Message and maps to Level.Info, Off becomes None and maps to Level.Off, and Debug becomes All and maps to Level.All. Error and Warning stay as they are. I rename the case labels and keep the log4net targets the same. I also rewrite the comment on the All case so it no longer says Debug maps to All. The error-only fallback stays as it is.

Other switches or parsers that still use the old names probably need the same rename, and I still need to check for them. A test should set level='Warning', 'Message' and 'None' on text loggers. It should check that Warning drops messages, that Message keeps all three levels, and that None writes nothing.